This form's designer code no longer fits the shared control library in GeneralFRM.FennotroControl. Its grid columns and buttons still name old enum values. The text columns use GridViewTextBoxColumnFennotroColumnType.String, and the Close and OK buttons use IconTypeButtonFennotro.Close and IconTypeButtonFennotro.Ok. The library's current naming is probably different, and sibling forms are already being moved to Text, Esc and OK. Until this form is updated as well, the project probably will not build. The form should compile again and behave as before: the same columns stay free-text and filterable, and the Close and OK buttons keep matching icons.

Today the form's InitializeComponent sets ColumnValueType to GridViewTextBoxColumnFennotroColumnType.String on nine grid columns: clmnNumSanad, clmnNum2Sanad, clmnPeivast, clmnDateSanad, clmnSharh, clmnModeSanad, clmnTypeSanad, clmnKarbar and clmnSystemOwner. Each of these also gets the 1800-01-01 filter dates and Filtering = true. btnClose has DialogResult.Cancel and ImageTypeButtonCynevo set to IconTypeButtonFennotro.Close. btnOk uses IconTypeButtonFennotro.Ok.

Across the solution, forms are being moved to a different vocabulary for these two enums. Plain text columns (String, and in at least one place StringWithoutSpace) become Text. Number and amount kinds become Number and Nums, date becomes Date, Close becomes Esc, and Ok becomes OK. That strongly suggests the enums themselves are being renamed or consolidated. I still need to confirm the exact member list in the control library. Any form left on the old names probably stops compiling, and this file is one of them.

I could add the old names back to the enums as aliases, perhaps marked obsolete. That would leave two names for one concept and hide the cleanup that the library is going for. The designer would also keep writing whichever name it resolves first. Rewriting the references in this designer file keeps it in the form the Visual Studio designer would produce anyway. It also matches what the neighbouring forms are getting. So I will map String to Text on every column, Close to Esc, and Ok to OK. I will touch nothing else: the filter dates, Filtering, DialogResult.Cancel, the images loaded with resources.GetObject and the button locations all stay as they are.

The main risk is meaning rather than spelling. I should check that Text behaves like the old String for input and filtering. Another form maps StringWithoutSpace to Text too, so Text may or may not strip spaces. For these columns, clmnSharh especially, that matters. Several of the columns hold numbers or dates by name: clmnNumSanad, clmnNum2Sanad, clmnPeivast and clmnDateSanad. In this form they were String, so Text keeps them text, and I won't quietly retype them here. Elsewhere, a list form in Acc.Sanad sets columns with the same names to Number and Date in code. That is a separate form, though. Any retyping for this one would be its own decision. For the buttons, I need to confirm that Esc draws an icon suitable for a cancel-style button. The Image property is still assigned from resources as well, so I should look at which of the two wins at runtime.

Other designer and code files that reference the old members need the same pass. That includes the numeric and date kinds and IconTypeButtonFennotro.Show, which one form moves to Filter. A solution-wide search for the old member names should find them. Designer resource files should not need changes, since the images are unchanged.

For verification, the solution must build with no remaining references to the removed names. The form should open in the designer without serialization errors, and re-saving it should not rewrite these lines back. At runtime, each of the nine columns should still accept and filter free text the same way as before. btnClose should close the dialog with Cancel and show the Esc icon, and btnOk should show the OK icon. If the library has tests around GridViewTextBoxColumnFennotro, one asserting that Text columns filter on substrings would pin down the behaviour these columns rely on.